When a character dies by falling while carrying the companion, the companion's ragdoll does not get the fall behaviour that the main character's ragdoll gets. Both ragdolls spawned from one fall death should behave consistently as a fall, so the death looks right.

Right now `justFall` is reset to false at the end of the block that spawns the main `deadReplacement` ragdoll, and that happens only when a ragdoll was spawned. The companion block comes after it. It spawns the companion ragdoll from her current bone pose when she is carried and her prefab is assigned. By that time the flag has already been cleared, so anything the companion ragdoll does with `justFall` probably sees false. That is the ordering bug.

I'll move the reset to after the companion block. I'll guard it with the same `deadReplacement` check so the old rule still holds: the flag clears only when a ragdoll was spawned. Clearing it unconditionally would change behaviour when no replacement prefab is set. I should still check how the companion ragdoll reads the flag, since that is probably in the spawned component or somewhere else. A test should pin down three things. A fall death while carrying the companion gives both ragdolls the fall state. The flag ends up false afterwards. With no `deadReplacement`, the flag stays set. `fireDeath` clearing is unaffected.